The list tile's grid code still talks to the old dashboard view model and field shapes: the source enum on the view model, fields keyed by Wns with DisplayFormat, Caption and a numeric Alignment, the database fields as a key/value dictionary, the old translator, and the old icon helpers. The view model and field models have been reworked, so this code no longer lines up with them. The list tile must keep working against the new models. Columns need the same widths, display formats, translated headers and alignment as before, and conditional-format icons must still save and restore.

Today the column-generating handler switches on the view model's `Source`. For database-object sources it matches each grid column to a tile field by `Wns`, applies `Width` and `DisplayFormat`, and looks up a header in `SelectedDatabaseFields`. That collection is a dictionary. A missing entry is detected by comparing the result with `default(KeyValuePair<string, cField>)`, and the caption is translated through `Translator.Instance`. The SQL and Lua data-table branches do the same against `LuaFields` and `Fields`. They cast `field.Alignment` numerically to `HorizontalAlignment` and replace variables in `field.Caption` through `ViewModel.Session.Connector`. The reworked models name these things differently, so every member access here has to follow them.

For database fields I match on `FieldName` and read `FormatString`. `SelectedDatabaseFields` now holds field objects rather than pairs, so `SingleOrDefault` gives null when nothing matches. A plain null check replaces the default-pair comparison, and the header comes from `FieldCaption` through `Program.Localized`. `Single` still throws if two tile fields share a name, and a duplicate database field still throws too. I keep that behaviour and only reword the comments. The switch reads `ViewModel.ValueSource.Type` instead of `Source`.

The Lua-backed fields now carry `Name`, `FormatString`, `Header` and a `HorizontalAlignment` object. For the header alignment I take `HorizontalAlignment.Type` directly instead of the numeric cast. The cast only worked while the enum values lined up with WPF's, so dropping it removes that hidden coupling. Variables come from `GetAllVariables()` and are passed with `ViewModel.DashboardVariables` to `ViewModel.Connector.ReplaceVariables`. The Lua data-table branch used to read `ViewModel.Fields` with no null guard. I point it at `LuaFields` with the same null check the SQL branch has, so a missing field list cancels columns instead of throwing. The cell-alignment handler gets the same switch, calling `ToEditSettingsHorizontalAlignment()` on the new alignment object. That extension probably lives in the Extensions namespace I need to import, which I should confirm. The catch block reports through `LogError` with a context and message in place of `HandleException`.

For format conditions, the XML format now exposes `Icon` instead of `IconName`. Restoring checks `DrawingImageHelpers.Images` for that name and builds the image with `FindDrawingImage`. Saving resolves a name with `GetDrawingImageName` and writes it into `Format.Icon`. The serialized text comes from `xml.RootXml`. I need to check that the helpers namespace I import is the one that defines these methods, and not an older class with the same name.

`SetColumnDisplayFormats` used to walk the dictionary's values, filter on `Column != null` and Boolean type, match grid columns by `Name` and copy `DisplayFormat`. With the new field objects I filter on `FieldType == eFieldType.Boolean` alone. I match on `FieldName` and copy `FormatString`. Grid columns that don't exist are still skipped through the null `EditSettings` check. Whether the new field type still has anything like `Column` worth filtering on needs a look in the model.

Tests should cover one column per source type. Each should check that the width, display format, localized header and header alignment are applied, and that columns with no matching field are cancelled. The Lua data-table path with null `LuaFields` needs its own case. An icon should survive a save/restore round trip by name, and unknown icon names should leave the condition as it was. Boolean database fields should get their format string on the grid column.